The invoice period start date (amPeriod.FromDate) is assembled as day/month/year text and then parsed with the machine's current culture. On a machine with a month-first date format, it gets the wrong date or throws. It should come out right whatever the regional settings.

Right now the code builds StrFormDate as text. When i is greater than Key_ValPeriodDays, the day is i minus Key_ValPeriodDays. Otherwise it is "01". That day is then joined with Month and Year using slashes, and Convert.ToDateTime parses the result under the current culture. The existing comment already admits this only works with a day-first format. Under en-US, "13/2/2024" fails, and "5/2/2024" quietly becomes May 2 instead of February 5. That is a silent wrong period, which is worse than a crash.

I'm switching to DateTime.ParseExact with the pattern "d/M/yyyy" and InvariantCulture. The single-letter d and M accept both "01" and unpadded values like "5" or "12". "yyyy" assumes Year is a four-digit value, which probably holds but needs a quick check. I'm not building a DateTime from integers instead, because Month and Year are used as text here and I'd rather not guess their types. I'll update the comment to match. A test should run under a month-first culture and confirm that day 13, and an ambiguous date like 5/2, come out as day-first.